The purchase-receipt document classes carry schema annotations in a vocabulary the schema tooling no longer works with. Type names like Double, Bool, Int and EditorText, usage values like Required, and recurrence values like ZeroOrMore do not line up with the names the schema output uses. The classes are also sealed into a single declaration, so schema-related members cannot be supplied from a companion source file. I want the receipt and receipts documents described in the tooling's current terms, with each type, usage and recurrence meaning exactly what it means today, so the generated schema for these documents stays correct.

Today PTReceiptsDoc and PTReceiptDoc are plain public classes deriving from XactDoc. Every persisted property of a receipt has a SchemaMethod attribute on its getter. Most are Attribute-type with Use = SchemaUsage.Required and a TypeOfData of Double, Date, String, Bool or Int. Note is the exception: it is an Element with TypeOfData.EditorText and Recurrance.ZeroOrMore. Each one also carries RequiresReview = true. The getters and setters themselves go through ReadDouble, ReadBool, Write, WriteEmptyIsSig, ReadEditorText and so on. None of that storage logic needs to change.

The problem is the annotation vocabulary. The schema side now speaks in XSD-flavoured names: type_double, type_string, type_date, type_integer, type_xbool and type_enumeration for data types, lowercase required and optional for usage, and One, ZeroToOne and ZeroToMany for recurrence. I could keep the old names and have the generator translate them. Doing the translation in the generator means keeping a second mapping table in step with every new enum value, though, and the payment, summary and group-receipt documents are moving to the new names at the same time. So I am annotating with the tooling's names directly and keeping the translation out of the generator.

The two classes also need the partial modifier. The schema work probably wants to add members to these documents from a separate, separately maintained file. A partial declaration allows that without subclassing, which would break every place that constructs PTReceiptDoc directly, and without touching the hand-written storage code here. Making the class partial changes nothing about behaviour or the public surface on its own. I am doing the same to the sibling document classes so they stay consistent.

Most of the mapping is one-to-one, and a few entries need care. Bool becomes type_xbool, not a plain boolean. That is probably because ReadBool and Write store the framework's own boolean form, and the schema should describe what is actually written. It matters most for PTBenefitsWithinCoverage, whose setter uses WriteEmptyIsSig. That setter keeps the existing note pointing out that it uses WriteEmptyIsSig unlike the other attributes, and the type annotation is the same as HasImage. EditorText has no dedicated counterpart, so Note becomes type_string, and ZeroOrMore becomes ZeroToMany, so it stays an optional, repeatable element. Int maps to type_integer for PaidByCheck and ImageID. Double properties such as SalesTaxDeprecated, SalesTaxRate and TotalAllowedOverageUserEntered keep their meaning. Required stays required everywhere in these two classes, and RequiresReview = true is kept on every annotation, since a rename is not a review.

Other files need the same treatment. PTPaymentDoc's Necessary recurrences become One and its Optional usages become optional. SumActivityDoc's Optional recurrence becomes ZeroToOne. SumItemsDoc's Count has its ExcludeFromSchema attribute on the property rather than the getter, unlike every other annotation, so I am moving it onto the getter. The group-receipt classes get the same renames. The files I am not touching in this pass still need a look: the enum definitions themselves, and any other document still using the old member names.

A test should generate the schema for PTReceiptDoc and check several things. Every annotated attribute comes out with the same required-ness as before. Qty, SubTotal and ReceiptTotal come out as doubles. Date comes out as a date. The two boolean properties use the xbool type. Note comes out as a zero-to-many string element. A reflection check that every SchemaMethod sits on a getter would also catch any leftover property-level attributes like the old Count one.